The purpose account list page needs two display rules that it cannot express today. An action such as top-up should appear only for accounts whose status allows it, for example the statuses in StatusForTopup. When a list of accounts is missing or empty, an empty-state message should appear in its place instead of a blank area.

The converters file in ExistingPurposeAccount holds one-way IValueConverters whose ConvertBack throws NotSupportedException. None of them checks a status against a set of allowed statuses, and none tells whether a list has items. The list page is now building its account cards in code through a template loader, so I need small, reusable converters for these two checks. I'll follow the existing one-way pattern rather than putting the logic into the view model.

For the status converter, the allowed names come in as a string array through the converter parameter. I compare against value?.ToString(), so an enum or a string both work and a null status yields false. If the parameter is not a string[], the result is false rather than an exception. The empty-list converter treats null and any non-IEnumerable value as empty and otherwise calls MoveNext once on a fresh enumerator, so it never counts the whole list. It does not dispose that enumerator, which is acceptable for in-memory lists. Tests should cover null, an empty list, a one-item list, a status in and not in the array, and a parameter that is not an array. The page bindings that use these converters still need wiring and a check.